In the routine that writes an amount out in words with the grosze as "NN/100", the local holding the absolute amount in grosze is named QqQ. The name tells a reader nothing. It should get a descriptive name so the grosze arithmetic reads clearly. Behaviour must not change.

Today the method takes Math.Abs(p_dKwota), multiplies it by 100.0M and stores the result in a decimal called QqQ. It then takes that value % 100.0M and passes it through Convert.ToInt32 to get Groszki, which is left-padded with zeros to two digits and appended as "NN/100". The sign is restored separately with "- " when p_dKwota is negative. The logic is fine, but the name QqQ hides that the value is the amount in grosze. QqQ also turns up as an unrelated loop counter elsewhere, alongside other opaque names like PingtworkSniffer and am, so I'm renaming those in the same pass.

I'll rename it to dKwotaWGroszach. That keeps the d prefix for decimal that p_dKwota already uses and says what the value holds. I'm only renaming, not reworking the rounding. Convert.ToInt32 rounds any fraction below one grosz, and that behaviour stays as it is. The variable is local, so nothing outside the method needs changing. A test should pin existing output for a positive, a negative and a zero-grosze amount, for example checking that the "00/100" padding is still produced.